When a motor is added while the motor filter is active, it can vanish at once if its flange type, motor type or design is not among the currently selected filter values. Only its manufacturer is taken into account today. A newly added motor should always stay visible right after it is added.

In the Hinzugefügt branch of the change handler, the code adds e.Motor to _alleMotoren. It then puts the motor's Hersteller into FilterArgs.Hersteller if it is not already there. The comment there says the other arrays are deliberately not extended, so the motor can still be excluded by them. That is exactly the bug. A user who adds, for example, a motor with a flange type that is currently filtered out sees it disappear when the re-filter runs afterwards. This is the case the manufacturer handling was meant to prevent.

I'll extend Montagearten, Motortypen and Motorauslegungen the same way. Using Union instead of copying the ToList/Contains pattern keeps it short and avoids duplicate entries. Motortyp and Motorauslegung on the motor need a CType into the filter enums. I should probably check that every stored value maps to a valid enum member. The comment has to say all four criteria are widened. A test should add a motor whose flange, type and design are each outside the current filter and assert that it appears in the filtered result. It should also check that none of the arrays gains duplicates when the values were already present.